The vehicles-driven filter no longer builds. The designer code sets the search-results mode of its search tree to a value the control does not define. The filter should show its search hits as a flat list, as it did before, so the form opens and searching works.

The designer initialisation of FilterByVehiclesDrivenControl sets dataSearchTreeView1.SearchResultsView to SearchResultsViewType.ListView. DataSearchTreeView's enum defines only SearchResultsList, SearchResultsTree and Advanced, so that member does not exist and the file fails to compile. The meaning is plainly the flat list of hits. So I set the property to SearchResultsList. I don't pick Advanced: the enum's doc says it lets the user choose in the options panel, which is a change in behaviour and not just a rename.

The code-behind needs the same renames. The search handler compares against ListView and TreeView, and those become SearchResultsList and SearchResultsTree. The call to VehicleItemSet.GetFilter passes FilterOptions.NoOptions, which becomes FilterOptions.None. In the else branch, Advanced still leaves the display as it is. A test should check two things: that the control builds with the list mode, and that a search sets flat objects with the group column visible.